The Hyper-V manager tests record managers (plain VM managers and clusters) in the configuration DB, and nothing removes them afterwards. Every run leaves rows behind, so the shared test database keeps growing. Later tests that read or count what is stored can also see leftovers from earlier tests in the same "pvminf" collection. Each test should leave the database as it found it: any manager the test creates, and whatever that manager holds, should be deleted when the test ends, whether it passes or fails.

Right now ManagerTests builds its managers in two ways. One is the static NewManager helper, which gives back a VMManager with a random "hv-" host name. The other is inline construction of VMWebManager clusters in the cluster tests. Those managers go to provider.AddManager and get run, so they land in the configuration DB. No test removes them, so the rows pile up across runs and can leak into later tests in the shared collection. The other test classes in this effort have the same problem and get their own cleanup, for example HostTests, VMCmdbTests, and the VCenter helper's list of deletes.

I'll make ManagerTests implement IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so Dispose runs once per test even when an assertion throws. The instance keeps a list of the managers the test made, and a small Made wrapper registers a manager and hands it back. NewManager loses its static modifier so it can register through Made. The inline cluster constructions get wrapped in Made too. In Dispose I call RecordedManager.Delete on each one, which deletes the manager along with what it holds. Registering at construction time is simpler than registering after a successful add. A test might fail partway through, and I don't want to chase down every place a manager gets stored.

Edge cases need care. Some managers may never actually get stored, for example when an add fails or an assertion trips before the add. Some may already be deleted by the test itself, like a remove-manager test. So I need to confirm that RecordedManager.Delete tolerates a manager with no row, or an empty Identifier, without throwing. Otherwise Dispose would hide the real failure or break the run. There's also the ManagementInventory entry registered for the cluster's WMI namespace. That one is in-memory test state, not a DB row, and it probably needs a separate look rather than being handled here.

The tests don't need new assertions. What should hold afterwards is that running the class leaves no "hv-" or "cluster-" managers in the DB, and that tests asserting on stored managers still pass when run in any order alongside the rest of the collection.